The inventory item transactions view (the per-item list of date, transaction, description, contact, quantity and running balance) refers to the shared UI strings, the general ledger query and the base currency lookup by short, relative names. As the shared strings and ledger queries are consolidated under the Manager namespaces for some new business tabs, those short names are probably no longer found or become ambiguous from this handler's namespace. The view needs to keep building and show exactly the same title, columns, rows and balances as it does today.

Today this handler, declared in ManagerServer.HttpHandlers.Businesses.Business.InventoryItems, writes Globalization.Strings.Transactions and the column names, GeneralLedgerTransactions.GetAllGeneralLedgerTransactions and BaseCurrency.GetBaseCurrency as partial names. C# resolves these by walking up the enclosing namespaces and then the using directives, so what they bind to depends on what happens to exist under ManagerServer at the time. With the strings and ledger queries now expected under Manager.Globalization and Manager.Query, which the new tab handlers reference as Manager.Query.GeneralLedgerTransactions and through using Manager.Globalization, the short names here will probably either fail to resolve or end up ambiguous.

I'm going to fully qualify every reference: Manager.Globalization.Strings for the title and each column, and Manager.Query for GeneralLedgerTransactions and BaseCurrency. I could add using directives instead, but a using for Manager.Globalization does not make a bare Globalization prefix resolve. Dropping the prefix would also make the code rely on nothing else in scope being called Strings. Full qualification is unambiguous wherever the file lives, and it matches what I'm doing in the sibling inventory items list handler. Whether other handlers still use the bare names needs a look across the project.

Nothing in the logic changes. The query still uses AccountingBasis.None, filters to ChartOfAccounts.InventoryOnHand for this InventoryItem, orders by date descending and then by Qty < 0 descending, and the balance still starts from the sum of Qty treated as 0 when null. A test should check that the page title and the seven column names, including the optional "#" and Contact columns and the bold Qty, are unchanged. It should also check that the rows and running balance for an item with mixed receipts and issues on the same date come out in the same order and with the same values as before.